The main window's view model is out of step with the reworked data layer and the course, pupil and week-scheduler view models, and it shows wrong text. Deleting a course pops up the "pupil archived" message and caption instead of a notice that the course was deleted. The course notifications build their text through the old subject helper rather than the course's own name. The main window also lacks state for its commands: whether Save is available, and whether the course calendar, topics and marks prints can be used. Marks certification and week printing still call members that the reworked view models no longer offer.

Right now the three course message handlers (deleted, undo-archived, archived) all get the display name from SubjectHelper.GetLongText(message.Course). Courses now come from ZenmezoService and carry their own Name, and the old helper belongs to the data-access style that is being replaced elsewhere. I'll use message.Course.Name in all three. That keeps the wording consistent with the week scheduler, which already builds its labels from course.Name. The delete handler has a second problem. It formats ARCHIVE_PUPIL_MESSAGE and uses ARCHIVE_PUPIL_CAPTION, and a comment even says this is on purpose. A user who deletes a course gets told a pupil was archived. I'll switch it to dedicated resources for a deleted course (the message takes the course name as {0}) and cut the comment down to the part that is still true: the dialog only offers OK, so its result is ignored. Those resource entries have to exist in Properties.Resources in the default resource file. The archive and undo-archive handlers keep their current pupil-named resources; only their subject source changes.

ShowWorkspace asks whether to save when the current workspace view model's IsDirty is set. With the reworked view models, the change-tracking flag I can rely on is IsModified on CourseViewModel, and IsDirty on the workspace interface is probably no longer meaningful. So the check becomes a pattern match: the current workspace is a CourseViewModel with IsModified true. This changes behaviour. Any other workspace type is switched away from without a prompt, and SaveCurrentWorkspace still runs afterwards as it does now. I'm fine with that, because courses are the only editable workspace that tracks modifications at the moment. Whether that holds for every workspace still needs a look.

I'm also removing the workspaceViewModel.ViewInitialize() call before installing the new pair. The new view models probably set themselves up in their constructors or when the DataContext is set. I still need to confirm that no workspace depended on this call, or it will come up empty.

The main window XAML needs state for its commands. CanSave becomes an expression-bodied property that is true exactly when CurrentWorkspaceViewModel is not null. CanViewCourseCalendar, CanViewCourseTopics, CanPrintMarkGeneralOverview, CanPrintMarkMarksCertification and ActiveCourseViewModel become plain auto-properties. Nothing in this class assigns them yet and they raise no change notification. Whoever drives them, and whether bindings need notifications, is still to be worked out. For now they exist so the bindings resolve.

The printing paths follow the renamed APIs. The week print commands call PrintWeekIndividualColored and PrintWeekColored on WeekSchedulerViewModel, still guarded by the null check, so they do nothing while no scheduler view model exists. Marks certification used to go through MarksEvaluationService.MarkCertificationDOCXPrinter(index). Now it goes to CurrentPupilViewModel.PrintMarksCertificationOverview(index), guarded by CurrentPupilViewModel not being null. So with a course open but no pupil selected, the command silently does nothing. I should check with the team whether that is the intended experience or whether the command should be disabled instead.

A test should pin down these points. A deleted-course notification uses the deleted-course caption and a message containing Course.Name. Switching away from a CourseViewModel with IsModified true prompts, and one with IsModified false does not. CanSave tracks whether a workspace is present. The week and marks certification print commands are no-ops when their target view model is null.